The squab actor still refers to animation events, directions and destroy reasons by names that no longer match the renamed vocabulary now used across the render actors. Examples are GameEvent.Sleep, Wake, Enter and CrawlerHit, Direction.Up and DestroyReason.Killed. The wanted outcome is that the squab cues its sleeping, waking, water-entry and whacked animations under the new names and behaves as before. Otherwise the project falls out of step with the shared event vocabulary.

Right now the squab cues GameEvent.Sleep when it is created and when it is activated. When Squab_Waking fires it hops with Direction.Up and cues GameEvent.Wake. When it starts moving into liquid it drops its Floor to int.MinValue, hops with Direction.Up and cues GameEvent.Enter. When it is destroyed it checks DestroyReason.Killed to decide whether to cue GameEvent.CrawlerHit before calling the base handler. Sibling actors are moving to descriptive names such as Sleeping, Waking, Horrified, Look and SlideStarted. So the squab's old names have to follow, or it probably drifts out of line with the renamed enums. The mapping is Sleep to Sleeping, Wake to Waking, Enter to WaterEntered and CrawlerHit to Whacked. Direction.Up becomes Direction.North and DestroyReason.Killed becomes DestroyReason.SnapTrapped.

The last of these needs care. It narrows the meaning from any kill to the snap-trap case, and the comment about "only a kill" playing the hit animation should probably be checked against that. I am not adding aliases or keeping the old names. A pure rename keeps the control flow identical, including the floor drop, the immediate cue with invalidate, and the call to base.OnElementDestroyed. A test should pin down four things. The squab shows the sleeping animation from its first frame. Waking hops north. Entering liquid cues WaterEntered and falls. Only the SnapTrapped reason cues Whacked.